Two assertions in the RaltaDex geographical data tests check collection sizes by comparing a count to 0 or 1. This form triggers xUnit analyzer warnings and gives vague failure messages. Rewrite them in xUnit's idiomatic collection assertions, keeping test behaviour the same.

Two places in these tests check collection size with an equality on Count. One expects the State list to be empty after districts are loaded. The other expects exactly one State entry after GeographicalData.LoadFromFile loads a file containing "Lima". xUnit's analyzer flags Assert.Equal against a literal 0 or 1 on a Count and recommends the collection-specific assertions. Those assertions also print the collection's contents when they fail, which a bare count does not.

I'll use Assert.Empty for the zero case and Assert.Single for the one case, passing the collection straight from GetAll. I don't need the element Assert.Single returns. The Assert.Equal(2, ...) on districts stays, because there is no dedicated assertion for two. Neither GetAll call changes, so test coverage is the same and no production code is touched. The only thing to confirm is that GetAll returns something enumerable, which the existing .Count use suggests.